The LoadingByOrders action, along with several other trade actions and processes across the client projects, reaches the database through a bare inherited `Server` reference. That reference no longer resolves to the shared connection settings, so these projects don't build. Every database call needs to reach the application-wide configured server again.

In this file there are two unqualified `Server` references. One is passed to the query that loads the order's outstanding articles, keyed by `OrderId`, where ordered minus delivered is greater than zero. The other is the `Server.Execute(sql)` in the save path, which records the collected boxes for `_employeeId` and `_orderId`. Both rely on an inherited `Server` member. That member is probably gone or has changed from the base classes now, so the name either fails to compile or binds to the wrong thing.

I'm referring to the connection explicitly through `Settings.Server`. That matches the `Settings.Server.Execute` call that other actions already make. I'm not reintroducing a local `Server` property, because that would spread duplicate shims around. The same requalification applies in the sibling files. Some of them need the full `Optimum.Settings.Server` form, and the same goes for other names that have become ambiguous, such as `InsertNewOrder` and `ClcStatus`. The SQL itself stays the same. The check that matters is that the project builds, and that loading and saving still run against the configured server.